The referral link prefix and the Yahoo Auctions rating URL are typed out as literals in more than one link builder. Keeping copies in sync by hand invites mistakes when the referral code or base URL changes. They should each live in one place.

Right now the link builders each carry their own copy of the referral wrapper string with code=1002. BuildRatingLink also hard-codes the rating page base before appending userId. The method just above it has the same referral literal. Both follow the same pattern: once the first referral link has been handed out, referralLinkUsed turns true and the plain url is returned. Otherwise the escaped url is wrapped in the referral prefix. If someone edits the code value in one spot and misses the other, the two builders silently produce different referral links.

I will pull the prefix into ReferralLinkPrefix and the rating base into RatingUrl, both probably as class-level constants, and refer to them in place of the literals. A shared helper for the whole "use once, then plain" wrapping would also be possible, but I am keeping this change to string deduplication. The strings keep the same values, so the output does not change. Other builders elsewhere in the class probably repeat these literals too and should be checked. A test should confirm that the first call wraps the escaped rating URL in the prefix and that later calls return the bare URL.